The contact list view model reaches the dialog repository through a `using Storage;` import and an unqualified `DialogRepository` name. Dialog storage is being reorganised into a repositories namespace that has its own `DialogRepository` class. Once that happens the bare name is probably ambiguous or wrong, so the reference needs to point clearly at the storage accessor to keep the build working.

When contact IDs arrive, the view model skips the ones already in `Contacts`. It then calls `DialogRepository.GetContactList()`, keeps the profiles whose `Uid` is among the new IDs, maps them to `UserProfileModel` and adds them. That unqualified `DialogRepository` is resolved through `using Storage;`. A generic `DialogRepository<TEntityRepository, TConfig>` is now being introduced in `CyraTor.Data.Repositories`, so the short name is probably no longer safe to lean on. I drop the `Storage` using and write `Storage.DialogRepository` at the call, which names the intended member directly. The sibling list view model base gets the same treatment for its `GetDialogList()` call.

I could keep the using and add an alias instead, but qualifying this single call site is smaller and easier to read. Behaviour should not change. The new repository's `GetContactList` leaves out the signed-in user's own profile through `UserId`, and whether `Storage.DialogRepository` is backed by that class still needs a look. A test should check that only unseen contact IDs end up added.